When the Xwing lowers its landing gear, its rigidbody keeps the flight centre of mass rather than the landing one, unlike the other planes, so it handles wrongly on the ground. Separately, a mission whose critical target is already gone, leaving an empty slot, should fail with "The mission target was lost." just as a destroyed target does.

In Xwing, the branch that finishes lowering the gear sets gearState to 2 and swaps the enabled colliders. It then assigns the rigidbody's centerOfMass to CoM, which is the flight value, when it should be CoMLand. The fix is to assign CoMLand there. To pin this down, I'll add a test to the existing gear test. It aborts the game and picks free flight's hangar. Pressing ButtonRight three times should reach the Xwing as the fourth plane, and the test asserts the player is an Xwing. It then clicks UIGear and checks that gearState is 2 and that the centre of mass equals CoMLand.

For the critical targets, the mission check probably walks mission.criticals and looks at each target's state. An empty array entry may never count as lost, or may throw, and that needs a look. The wanted result is that a null slot counts as a lost target. After the existing tanker-loss assertions, the test retries the mission and sets criticals to a one-element array with nothing in it. It then waits for gameState 4 and checks that ui_reason shows "The mission target was lost."